The race visualizer, and the other monitoring windows (log, analysis, unit config, position fetching, route extraction), crash when run under Mono. Each window runs a polling loop on a background worker, and that loop refreshes the map, the status bar, the lists and the log items directly from the worker thread. Under Mono, GDI+ crashes when two threads use it at the same time. All updates to the screen need to happen on the UI thread. Then these windows can run for a whole race without crashing, while the data fetching stays in the background.

In the visualizer's polling loop, the background worker calls RefreshMap(RefreshType.All) when internalTick reaches 30 and calls RefreshStatusBar when the tick is a multiple of 6. It then fetches the latest positions with tblRotaSMS.ObterUltimasPosicoes. Next it walks this.mcMap.Vehicles and sets each vehicle's CurrentPosition, and finally it calls mcMap.Refresh(true). All of this touches controls and drawing from the worker thread. The UI thread may be painting at the same moment. Under Mono, GDI+ used from two threads at once crashes, so the fix is to do these control updates on the UI thread.

My plan is to wrap each UI-touching step in this.Invoke with a MethodInvoker and leave the database queries on the worker. Invoke is synchronous, so the order of the steps stays the same. internalTick is still read and changed on the worker, and the ordering around the reset is unchanged. I prefer this to wrapping the whole loop body in one Invoke, because that would also run the database fetch on the UI thread and freeze the window. For the position update, I keep ObterUltimasPosicoes on the worker and marshal only the loop over mcMap.Vehicles. The dictionary it returns is only read inside the delegate, so capturing it is fine. I leave the Int32.Parse(v.ID) assumption as it is. If it throws, the exception propagates back through Invoke into the existing catch. That catch block logs "Error fetching vehicles last positions data". I put a short comment about the Mono GDI+ crash next to the tick logic so the reason survives.

The other windows have the same pattern, so they get the same treatment: RefreshStatusBar, RefreshParticipants, the stop, no-response and no-GPS event refreshes, and AddComLogItem. In the route extraction window, the MessageBox plus Close also has to go through Invoke. One edge case needs a look. When a window is closing while the worker is in the middle of a pass, Invoke on a disposed form can throw. I need to check how each loop's exception handling and cancellation cope with that.

A test should run the visualizer and the other monitors under Mono through many passes, including the 30-tick full refresh. It should pin down that there is no crash and that the map, the vehicle positions and the status bar still update on their usual cadence.